The watcher tests run the UI thread's work on the test thread, and Avalonia then keeps that thread as its UI dispatcher. This stops the headless UI test session that runs later in the same process from getting its own dispatcher. The tests should release the dispatcher when they finish. The first-scan test should also check that app updates already present in the demo data count as news.

Today the Dispose method of WatcherTests deletes the temporary AppPaths.Data directory and restores the old path, and nothing more. Meanwhile ScanAndWatch pumps Dispatcher work on whatever thread xunit gives it. Avalonia remembers the first thread that asks for a UI dispatcher, so the headless session probably ends up with the wrong dispatcher. I would rather not force every test onto one thread or move the watcher tests into a separate run. The direct fix is to call Avalonia's internal static Dispatcher.ResetForUnitTests during teardown. It is non-public, so I reach it by reflection with BindingFlags.Static | BindingFlags.NonPublic. If the method is ever renamed, GetMethod returns null and the Invoke call on it fails loudly, so the test does not skip the reset without notice.

While I'm in the first-scan test, I'll pin down one more behaviour. Startup items seen on the first look are only remembered and are not announced. The demo health includes available app updates, though, so log.LastShown should contain NoticeKind.UpdatesAvailable after the first scan, while NewStartupItem stays absent.